Creating several PermissionModule records in one context before saving gives them all the same ModuleId, because the next id only counts rows already in the database, so the save then breaks. Calling _SearchOne without a context should also work. Other entity types need the same fixes.

NewId currently takes dbContext.PermissionModule.Max(t => t.ModuleId), adds one, and treats an empty table as 0. It only queries the database, so entities added to the same context but not yet saved are ignored. Two adds in a row get the same key. I'll take the larger of the database maximum and the maximum over dbContext.PermissionModule.Local. Both are nullable, and Max over nullables ignores nulls, so an empty table with nothing pending still gives 1. I'm not reserving ids, so two separate contexts can still collide before either saves. The other entity classes use the same Max-plus-one pattern and need the same edit.

_SearchOne passes dbContext straight to _SearchAll even when the caller gives none. It's probably unsafe to rely on _SearchAll handling null. So when the context is null I'll open a temporary WelveNixDB in a using block, return FirstOrDefault from it, and dispose it. Tests: add two modules to one context without saving and check their ids differ. Also call _SearchOne with no context.